When a driver already has a norm row with the same norm code and source, saving a new one for a different check is silently skipped. The duplicate check should also tell checks apart, so that each check keeps its own driver-norm record instead of being lost.

The duplicate check in AllreadyExists builds a select on the driver-norm table and matches on ID_RIDICI, KOD_NORMY and ZDROJ, then returns the first hit. Insert treats any hit as "already there" and skips writing without an error. Because ID_KONTROLA is not part of the condition, a row saved under one check makes every later check for the same driver, norm code and source look like a duplicate, so that data quietly disappears. The fix is to add an AndEqualsRef on the check-reference column against ID_KONTROLA, the same way the driver reference is already matched, and to update the summary comment to name the check.

One case I still need to verify is a row whose ID_KONTROLA is empty or null. I need to see how AndEqualsRef treats that, because it may no longer match rows that used to collide. A test should insert two rows that differ only in the check and assert that both are stored. A second test should insert an exact repeat and assert that it is still skipped.